A stored credential's Token is encrypted even while it sits in memory. Anyone who loads a credential gets ciphertext back and has to remember to decrypt it, while the code that saves has to remember to encrypt it first. The loaded credential should expose the plain login token, and the token should still be encrypted in the credentials file, so existing saved files keep loading.

Right now `CredentialItem.Token` holds whatever `Service.Encrypt` produced. `ApplyToService` decrypts it into `Service.user_token`, with a null result from `Service.Decrypt` falling back to an empty string. The save path, which copies `Service.user_token` into the item, encrypts it first. So the field means "ciphertext", and every caller has to know that. It is why a round-trip check can only assert that the loaded token is *not* "token-1". I want `Token` to mean the plain value and to push encryption down into serialization. I'll mark `Token` with `[JsonIgnore]` and add a private property serialized under the JSON name "Token". Its getter encrypts and its setter decrypts. Keeping the same JSON key means files that were already written still load. An empty string stays empty both ways, and a failed decrypt becomes "".

Once that is in place, `ApplyToService` and the save path just copy the plain value across. I'll use `?? ""` on both sides to guard against null. Anything else that reads or assigns `CredentialItem.Token` while assuming ciphertext probably needs a look. The test should load the stored credential and get exactly "token-1" back. It should also read the raw file at `CredentialStore.FilePath` and check that "token-1" does not appear in it.